Reading a card repeatedly through the station eventually stops working. After enough reads the PC/SC service runs out of card connections, because each read leaves its connection open. Every call to find the reader also opens a new PC/SC context that is never closed. A card whose reply is shorter than expected makes the read throw, when it should simply return nothing. On 64-bit Windows the handles are also cut down to 32 bits. Reading should work any number of times in a row, and malformed replies should give an empty result.

Right now the wrapper stores the context and card handles in UInt32 fields, and the imports take UInt32 or Int32 handle parameters. FindCardReader reads the context back with Marshal.ReadInt32, and the card read does the same for hCard. On a 64-bit process SCARDCONTEXT and SCARDHANDLE are pointer-sized, so the upper half is lost, and passing a 32-bit value where winscard expects a pointer-sized one only works by luck. SCardBeginTransaction already takes IntPtr. I'm moving the fields and every handle parameter to IntPtr, and reading them with Marshal.ReadIntPtr. That includes SCardReleaseContext, SCardDisconnect and the vendor SCardCLICCTransmit import. Any other callers of those imports in the project still need a look so they compile against the new signatures.

The leak in the card read is plain from the flow. On success the method returns from inside the transmit block, so it skips the FreeHGlobal calls below it and never disconnects hCard. When the connect succeeds but the ATR or transmit step fails, the buffers get freed, but there is still no SCardDisconnect anywhere. Each read therefore pins one connection in the service. I'll disconnect with SCARD_LEAVE_CARD on both paths. On the early return I'll also free _hCard and _dwActiveProtocol before returning. I'm keeping the early return and cleaning up in place, not reshaping the method around a try/finally. That keeps the change small, and each exit is easy to check by eye.

For the context, FindCardReader calls SCardEstablishContext on every invocation and overwrites hContext. The class comment even says the context is never released. I considered making the class IDisposable or wrapping the handle in a SafeHandle. Either would mean auditing every caller to add disposal, so I'm choosing the narrower option. FindCardReader releases any non-zero hContext before establishing a new one, and a finalizer releases whatever is left when the instance goes away. I'll update the class summary to describe this one-context-at-a-time ownership.

The reply parsing has two crash paths. It does receiveLength - 2 on an unsigned value, which wraps if fewer than two bytes come back. BitConverter.ToUInt32 then throws on a serial shorter than four bytes. It also never checks the status word, so an error reply was treated as a serial. The transmit condition will now also require receiveLength >= 6 and a final 90 00. That means at least four serial bytes after the status is dropped. Anything else falls through to the disconnect and the empty-result path. I'll rewrite the comments that described the wraparound and the throw, since they would no longer be true.

Edge cases: the finalizer and the release in FindCardReader both guard on IntPtr.Zero, so an instance that never established a context releases nothing. The serial reversal, the four-byte and longer branches, and the conversion of C3 B2 A1 84 to 3283263876 keep their current logic. A reply with exactly six bytes goes through the ToUInt32 branch as before.

For tests, one test should connect once and read the same card more times than the service can hold connections for. The test comment puts that limit at 1024, so 1100 reads are enough, and every read must return 3283263876. That only passes if each read releases its card handle. Another test should feed a two-byte serial and expect an empty string rather than an exception. It sits next to the existing no-card and no-reader cases.